The release list is always fetched from one fixed public server address, so the tool cannot be pointed at another source, such as a server on this machine, for testing or offline use. Let a per-user registry setting named ReleasesUrl override where releases are fetched from, and keep the public server as the default.

Right now the method that fetches release information builds its URL from a single hard-coded string, the public releases folder followed by all-releases.json. HttpGet then fetches it, and any exception is logged through AppLog.Error before the method returns null. Nothing lets a user redirect it. I want the folder to be configurable so that the list, and probably the released files it names, can come from somewhere else. That means separating the folder from the file name.

I'll add a static helper that opens the tool's key under HKEY_CURRENT_USER, using JniorSupportTool.Constants.JniorSupportToolKey, and reads ReleasesUrl. It returns that value if present, otherwise the default it was given. If the key is missing, OpenSubKey returns null, so I guard for that as well as for a missing value. I make the helper public so other code that downloads released files can probably share it, but those callers still need a look. The stored value has to end with a slash, because "all-releases.json" is appended directly. A test should set the value, clear it, and remove the key, and check each URL that results.